The app leaks handles. Every stats ping creates an HttpClient that is never disposed. Every call to GetMachineID opens or creates several registry keys under the current user's Software hive and never closes any of them. These handles are held until finalization, so repeated calls accumulate. Each client and key should be released once its use ends, with no change to the machine ID stored or returned.

The stats sender makes a new HttpClient per call, sets its BaseAddress, sends the serialized payload and drops it without disposal. GetMachineID opens "Software" with write access, creating it if missing, then does the same for the AppName subkey and the "MachineID" subkey. The missing-ID branch creates the key, writes a fresh GUID as its default value and returns it. None of these RegistryKey objects is closed. The fix is the same in both places: make each disposable a using declaration so it is released when its scope ends, including the early return.

In GetMachineID I can fold the open-or-create pairs into null-coalescing expressions so software and calritra are non-nullable, which keeps the flow clean. MachineID stays nullable with using, since disposing null is a no-op. The created key is kept in a separate using local instead of being assigned back to MachineID, because a using variable is read-only. The path that reads an existing value probably still depends on MachineID being open when it reads, and it is, since disposal only happens at method exit. I will look over the rest of the HTTP path so no response object is left undisposed. A test should check that the first call creates and returns a GUID and a second call returns that same value.